In the multi-source static report window, clicking a panel's header does not make that panel current: the menus and toolbars stay on the previous view. The report window's names for the panels' graph and header-click events should match what the panels actually raise, so these clicks are recognised.

In PropertyEnum, QUERY_RESULTS_GRAPH2D, QUERY_SELECTED and QUERY_OPEN carry no values, so they are numbered after QueryHeaderDoubleClick. That gives them numbers of their own, which no panel ever raises. A handler that checks for QUERY_SELECTED therefore never fires when a header is clicked, and the same goes for QUERY_RESULTS_GRAPH2D and the graph-source event. I could make the report window compare against QueryHeaderClick and QueryGraphSource directly. I prefer to alias the report window's names to the panel events, as QUERY_RESULTS_TABLE already does for QueryTableSource. That keeps one vocabulary on the window side.

Aliasing has a catch. An unvalued QUERY_OPEN would then be numbered after QueryHeaderClick and could collide with another member, so I pin it to 7, the number it already has. Any Select Case that lists an alias next to its panel name will now hold duplicate cases and still needs a look. The report form also needs an override on OnQueryLayoutDataSource that refreshes the menus and toolbars on QUERY_SELECTED, except while FormMain.MainForm.IsTabChecking. Tests should check that a header click refreshes the menus and toolbars, that nothing refreshes during tab checking, and that QUERY_OPEN stays 7.